The integral value domain does not say "no overflow" in a single, consistent way. Its arithmetic, bitwise and unary operations take the "no out-of-bounds" value from a constant set apart from the integral domain's own out-of-bounds flags. One caller even passes a bit-mask constant in that position. Separately, the tables that map domain type codes to names for debug output seem to come up empty, so types go unlabelled. Every operation should report "no out-of-bounds" using the integral domain's own flag, and type-name lookups should list the real type codes.

Right now every place in IntegralDomain that decides an operation cannot overflow writes AptDomainOOB_Fields.NoError into OOB or into the last argument of build. That covers the multiply paths guarded by canMultiply or by the divide-back check, the add and subtract paths guarded by noOOB or canAdd, doBAND, doBOR, doBXOR, the unary negate, complement, increment and decrement, and the fallback build near line 1419. The out-of-bounds field belongs to AptIntegralDomain, though, and consumers probably test it against that interface's own constants. So the "clear" value should come from the same place the "set" values come from. A shared NoError constant from another interface only works if the two values happen to match. Nothing enforces that.

I also see another known-values builder passing IntegralDomain.NO_BITS_SET as the OOB argument to IntegralDomain.build. That is a bit-mask constant used where a flag is expected, and it shows the same confusion in a worse form. I will replace it with AptIntegralDomain_Fields.NOT_OUT_OF_BOUNDS as well, so every caller of build says explicitly that the range carries no overflow.

The second problem is in the static constructor. It fills ourTypes by calling getInterfaceFields(typeof(AptDomainType)), and the tuple code fills ourAptDomainTypes the same way. In C# an interface cannot hold constant fields. The constants for AptDomainType probably live on the companion AptDomainType_Fields class, just as the OOB constants live on AptIntegralDomain_Fields. Reflecting over the interface probably returns no int fields, which leaves the name tables empty and the debug labels blank. Pointing both calls at AptDomainType_Fields should fix that. Because getInterfaceFields is shared, I should still check how it enumerates fields and whether it needs public static members.

I considered the other route of keeping AptDomainOOB_Fields.NoError and adding a comment that its value must equal the integral flag. That keeps two sources of truth, and the NO_BITS_SET misuse shows how easily they drift. I would rather use the one constant that belongs to the type that owns the field, everywhere. I am leaving the conditions themselves alone: the canAdd and canMultiply guards, the sign-xor tests and the range arithmetic. This change should not alter which cases count as safe, only how "safe" is written. In the int-local variables of the unary operations, NOT_OUT_OF_BOUNDS must fit an int, as NoError did.

Other files may still refer to AptDomainOOB_Fields.NoError or use typeof on an interface where they mean its _Fields class. I need to search the whole project for both patterns, including any OOB checks that compare against NoError. Otherwise a producer and a consumer would disagree. Any code that reads OOB and branches on it also needs a look, to confirm it compares against the AptIntegralDomain constants.

A test should build a few domains whose operations clearly cannot overflow and check that the reported OOB equals AptIntegralDomain_Fields.NOT_OUT_OF_BOUNDS. Good cases are small-range add, subtract and multiply, any AND, OR or XOR, complement, and negate of a range that excludes the type minimum. It should also check the edge cases that do flag overflow: negating a range whose low bound is the minimum, and incrementing at the maximum when the low bound is above the minimum. Those should still report out-of-bounds. Finally, after static initialisation, ourTypes and ourAptDomainTypes should be non-empty and should map each domain type code to its name.